When an out-of-memory or execution-engine exception reaches the error handlers, the user sees two message boxes, the special one and then the general one, and the error is logged twice before the application exits. The handler that picks a thread for the message box can also fail, or use the wrong form, if the active form changes while it runs. And when the log lock cannot be acquired in time, the logging routines throw from their cleanup instead of quietly skipping the write. Each fatal error should produce one box, one log entry, and no new exceptions.

Both error-display routines handle `System.OutOfMemoryException` and `System.ExecutionEngineException` in their own branches. Each branch shows a dedicated message, writes the log (`LogExceptionError` in one routine, `LogExceptionErrorNew` in the other), and calls `Application.Exit()`. `Application.Exit` only asks the message loops to close and then returns, so control falls out of the if/else-if chain. It reaches the general "following exception error occurred" box and the log write after it. The user gets a second dialog and the log gets a second entry for the same failure. The existing comments already say this.

The fix is to return right after `Application.Exit()` in all four branches. I could restructure the chain so the general path sits in a final else. A plain return is smaller, though, and it reads the same in both routines. I don't want `Environment.Exit` here. It would kill the process without letting forms close, and that is a different behaviour from what the code asks for. I'll also rewrite the first routine's comment to say the general message is skipped. In the second routine the comment that describes the fall-through goes away.

`HandleExceptionError(owner, excp, caption)` reads `Form.ActiveForm` three times: to test for null, to read `InvokeRequired`, and to call `Invoke`. That property changes as forms are activated and deactivated. A form could close between the null check and the `Invoke` call, which gives a `NullReferenceException` inside the error handler itself, or the call could be marshalled through a different form. Reading it once into a local makes the check and the call use the same form. The behaviour when no form is active stays as it is: the box is shown on the calling thread. The comment keeps saying so, extended to mention the single read.

Both logging methods call `logLock.AcquireWriterLock(2000)` inside a try that has an empty catch. On timeout, `AcquireWriterLock` throws `ApplicationException`. The catch swallows it, and then the finally calls `ReleaseWriterLock` unconditionally. That throws because this thread does not hold the lock, and the new exception escapes from a method that is normally called while already handling an error. Guarding the release with `logLock.IsWriterLockHeld` skips it when acquisition failed. The stream and file closing in the finally already check for null, so nothing else in that block depends on the lock. Writer locks are reentrant per thread, and `IsWriterLockHeld` reports the current thread's ownership. If a caller already holds the lock, acquire and release still pair up: one release undoes this method's own acquisition. The same guard goes into both logging methods, and the comment on the acquire line should now say that nothing is released on timeout.

I should also look at other callers of these logging methods, and at any other place in the project that calls `ReleaseWriterLock` unguarded. I can't rule those out from this file alone.

For tests, I'd want the logging methods to return without throwing when another thread holds the writer lock past the timeout, with nothing written to the file. I'd also want them to write and release normally when the lock is free, so a later acquire succeeds. For the fatal branches, the point to pin down is that the log receives exactly one entry per fatal exception. Message boxes and `Application.Exit` are hard to drive in a unit test, so checking the log count is probably the practical handle. That may mean routing the display through something a test can replace.